The doc comments on InitPageSettings and Initialize in the HPPCL printer class name values that don't match what the code reports. Anyone relying on them looks for the wrong PrinterType and PrinterCheckType names. The comments should name the values callers actually get.

The summary on InitPageSettings says PrinterType reports Network only after that call. The one on Initialize says a fully valid configuration returns READY, and that a missing instance, a bad IP or a bad port is logged and returns INITIALIZED. As far as I can tell the enums use NET, OK and CONFIGURATION_ERROR instead. I still need to confirm that against PrinterCheckType and the printer type enum before I edit anything. A failed configuration reported as INITIALIZED is also misleading in itself, because it sounds like partial success.

Another enum in the project was given alias members so that other parts could use different names. I don't want that here. Nothing calls these names; only the prose is wrong. So I change only the wording in the two summaries and leave the behaviour, signatures and logging alone. No test is needed for a comment fix.